The phase-grouping code that sorts meter entities by the letter after "_phase_" uses a cryptic two-letter local name, `lg`. That makes the logic harder to read and review. It should be renamed to say plainly that it holds the phase letter, with no change in behaviour.

The loop finds "_phase_" in an entity id. When the index is non-negative and at least one character follows the marker, it takes that single character and upper-cases it. That string is the key into the `phase` dictionary, where each phase holds a two-slot HaState array: current in slot 0, any other class in slot 1. The local holding the key is called `lg`, which does not obviously mean "letter" and is easy to misread. I want to rename it to `letter` everywhere it appears. That covers the Substring assignment, the TryGetValue lookup and the assignment into `phase`. The bounds check, slot rules and keying all stay as they are.

This is a pure rename, so behaviour must not change. A test should still pin down that an id like meter_phase_a_current lands in phase "A" slot 0. A later non-current member of the same phase should still replace the earlier slot-1 entry. I am tidying a similar short name elsewhere, `ni` becoming `newIcon`, in the same spirit.